On Mono, filling the inventory grid from the SALDO balances goes wrong. Rows added from code are not committed one by one, and the grid shows an extra empty row for each of them. The inventory should list exactly the balance rows, with no blank lines, on Mono as well as on .NET.

Right now the loop walks repairDataSet.SALDO and, for each row, calls AddNew on iNVENTORYPRODUCTBindingSource and fills KOL, CEN and SUMMA on addNewRow. It then calls iNVENTORYPRODUCTBindingSource.EndEdit only once, after the loop. That assumes AddNew makes the new row current, so each later AddNew commits the one before and the final EndEdit commits the last. Mono's AddNew does not make the new row current, so EndEdit on the source commits only whatever row is current. To fix this I call addNewRow.EndEdit() on each DataRowView inside the loop, and I keep the source-level EndEdit after it.

Mono's grid also keeps a phantom empty row for each row added from code. After the loop I call ResetBindings(false) on the source so the grid rebuilds from the real list. The same pattern exists in the other forms that add rows to the RASHOD, RASHODPRODUCT, RASHODWORK and TEMPLATEPER sources, so there I call EndEdit on each new row in place of the source-level EndEdit, and I add ResetBindings(false) only on rASHODBindingSource in one of them. A test should seed SALDO, open the dialog, and check that the row count in both the binding source and the grid equals the SALDO count, with no blank rows.